The smart tag action class scatters the same verb numbers through several methods. The verb counts 1 and 13, the offset 10, the contact range 11 to 23 and the recognizer verb ID 1 are each typed by hand. The comments already warn that the count and the ranges must change together, but nothing in the code enforces that, so a future edit to one could silently break captions or dial the wrong contact. I want these values defined once and used everywhere, with the current behaviour unchanged.

Today the Office smart tag action works out its verbs from literal numbers. get_VerbCount returns 1 for the own recognizer tag and 13 for the PersonName tag. get_VerbID turns a person-name verb index into an ID with checked(10 + verbIndex). The own tag uses its index directly as the ID. The caption, invoke, GetMenuItemName and call paths then test verbID against 1 or against the range 11 to 23. GetMenuItemName and the call method both subtract 11 to get a contact entry. So the same few values are repeated in at least six places.

The comments are the only link between these copies: "this count and the 11..23 ranges below must change together". That is the real problem. If someone raises the contact count to 15 and forgets one of the range checks, get_VerbID hands out IDs 24 and 25. Those IDs fall through every branch, and the entries get no caption and never dial. If someone changes the subtraction in one place but not the other, the caption shown and the number dialled disagree. No compiler error warns about either mistake.

I will route every use through named values: Constants.VerbIds, Constants.PersonaVerbIds, Constants.PersonaVerbIdBase, Constants.VerbId, Constants.MinimumPersonaVerbId and Constants.MaximumPersonaVerbId. They need to exist with the values 1, 13, 10, 1, 11 and 23. I still need to check whether a Constants class in the project already holds them or needs them added. Ideally the minimum and maximum are derived from the base and the count, not typed again, so the coupling the comments describe is actually enforced. I am not building a lookup table or an enum of verbs. A plain substitution keeps every branch exactly as it is, so the risk stays low, and the IDs are still plain ints, which is what the Office interface expects.

Some literals stay. MakeCall(0) for the recognizer verb is an entry index, not a verb ID, so it remains 0. The own-tag branch of get_VerbID still returns verbIndex unchanged. That only works because the own tag's single index and Constants.VerbId are both 1, and I should keep it that way. The checked arithmetic in get_VerbID stays so that overflow still throws. The inline comments still quote 11..23 and 13. They stay accurate while the values are unchanged, but they could mislead after a future change, so I may rephrase them in terms of the names.

The behaviour must be identical afterwards. All five equality tests against 1 and all four inclusive range tests against 11 and 23 have to keep the same operators. The subtraction used for the caption must use the same constant as the subtraction used for dialling. The comments call out that pairing explicitly, and using MinimumPersonaVerbId in both places makes it structural rather than coincidental.

A test should pin the observable numbers down. get_VerbCount returns 1 for the valtetia tag, 13 for PersonName, and 0 or its default for anything else. get_VerbID maps PersonName index 1 to 11 and index 13 to 23. get_VerbNameFromID(1) returns "valtetiaCall". The boundary IDs 10 and 24 must not be treated as contact verbs. ID 11 must pick contact entry 0 both when building the caption and when making the call. Finally, the maximum persona ID should equal the base plus the count, so that the constants cannot drift apart.